When the social buttons, the Cranky Cat logo, the pause-menu buttons or the cat popup are hidden, they stop behaving as ordinary scene objects: a scene change no longer unloads them, so they linger. Hidden objects should stay normal scene objects that a scene load cleans up.

Today `HideSocialButtons` and `HideButtonWhenItReachesGlobe` deactivate each object and set its `hideFlags` to `HideFlags.HideAndDontSave`. `PauseMenu` and `CatPopup` do the same when hiding. That value bundles more than hiding from the hierarchy. It also carries the don't-save behaviour, which tells Unity not to destroy the object when a new scene loads. So anything hidden this way survives a scene change. The intent was only to tuck the object out of view, and `HideFlags.HideInHierarchy` does exactly that.

I could stop touching `hideFlags` altogether, but I'd rather keep the hierarchy tidy and match the existing show paths. `CatPopup` resets to 0 and `PauseMenu` to `HideFlags.None`, and those resets clear any flag, so they need no change. The show path in `SocialButtons` still needs a check that it resets the flags the same way. I'll update the `CatPopup` comment that names the old flag. The test should open a fresh mode screen and assert that a hidden link, probably `PageLink`, carries exactly `HideInHierarchy`.